From the work order board, the print action on a work order row does not yet give a usable production slip. Choosing the "Üretim Fişi" report should produce a printable document that opens for the user. It should show the order's number, the code of its recipe, and the materials the order consumes with their quantities. Today the slip model has nothing to fill in, so the printout is empty or missing. That leaves the shop floor without the paper that goes with the job. The slip should carry real order data, the same way the other production reports do.

The shared fixture `MasaUretimi` seeds a recipe `RCT-1` and a single work order `UE-7`. The order is planned (`plan_durumu` 2), tied to warehouse and branch 1, and has products and materials built by `Mamul(3)` and `Malzemeler(3)`. It has no description. The board, `IsEmriYonetim`, offers a row menu with a print entry. But the report model behind the work order slip probably has no properties yet, like its sibling operation slip model (31), which is getting its fields at the same time. Whatever the report engine renders from it carries none of the order's data. The need is to give the slip model the order header, the recipe code and description, and the product and material lists. The data should come from the production report endpoint, so the print action can fill them.

I want the test to drive the real UI path rather than call the report service directly, because the complaint is about printing from the board. I seed a `rapor` record with `rapor_id` 30 and `default_rapor` true, holding a minimal `XtraReport` definition named "Üretim Fişi". I point `ProjectPathManager.WWWROOT_PATH` at the harness data folder so the generated file lands somewhere the test can read. `SatirMenusu` probably finds the row by visible text. The order needs something recognisable to find it by, so I give it the description "Masa siparisi" in the fixture. Other tests using `MasaUretimi` should not mind an extra field, though that is worth a quick check.

The picker is a popup. I wait until a leaf element reading "Üretim Fişi" appears, click the last such leaf, and then press the button containing "Seç". Matching only childless elements avoids clicking a wrapper whose text merely contains the label. The output is asynchronous, so I wait up to five seconds for exactly one `open` JS invocation. A single call also pins that the slip opens once, not per product or per material.

The assertions read the file named by `open`'s first argument, trimmed of its leading slash, under wwwroot. One line must hold both `UE-7` and `RCT-1`, which proves the header and recipe join. Another must hold `TAHTA` and `12`, which probably checks a material row with its quantity scaled for this order.